When a string is handed back to Total Commander as UTF-16, the buffer is not ended with a proper zero character. Only one zero byte is written, and a string that fills the buffer can be cut in the middle of a character. The caller can then read a stray character or run past the text. Strings in any encoding should come back cleanly ended within the given byte limit.

Today `SetString` treats maxLen as a byte count. It copies at most maxLen - 1 encoded bytes and then writes a single zero byte. That works for a one-byte encoding, but with `Encoding.Unicode` the terminator needs two zero bytes. The second byte of the end character is whatever was already in the buffer. Take an 8-byte buffer filled with 0xFF. "ab" gets a zero at byte 4 and garbage at byte 5. "abcd" is cut after 7 bytes, so its last character is split and the buffer is left without a proper terminator.

I'll ask the encoding how many bytes its zero character takes, using `GetByteCount("\0")`. I'll copy only up to maxLen minus that count, then write that many zero bytes. I won't hard-code two zero bytes, because an ANSI caller would then lose a byte of room for nothing. With an even maxLen and UTF-16, the cut now falls on a character boundary, so the `MAX_PATH` overload copies 1022 bytes, 511 characters, and I'll fix its comment to say so. An odd maxLen, or a multibyte encoding such as UTF-8, could still stop inside a character, so any such callers need a look. A test should fill an 8-byte buffer with 0xFF first, then check that "ab" reads back as "ab" and "abcd" reads back as "abc".